The top rods of a rod group are placed poorly. Today they come out as a single rod between two points, with each end pushed a fixed distance along a direction. They do not tie into the members at the points where the other rods cross them, and they do not carry the rods' pull to the main frames. On sloped roofs and walls, the top rods should instead run from the rod points on the member just below the top member out to that top member's two ends. They should follow the same one-span or two-span layout as the rods between members, so the load path closes properly.

Right now createrodsinner has two modes. In mode 1 it lays two beams, a to b and c to d. In mode 2 it builds one SteelBeam from a + c·RodDistance to b + d·RodDistance, which is a single top rod offset along two directions. That rod has no link to where the other rods meet the purlins or girts. CreateRodsBetween puts rods at the middle of the span or at the thirds, based on RodSpanType, but the mode 2 rod ignores those stations. It also ends wherever the offsets happen to land instead of at the top member's ends, so it cannot hand the pull from the rod line to the main frames. I want a top-rod builder that works from the same frames array that CreateRodsBetween receives.

First I pull the station logic out of CreateRodsBetween into a shared RodStations property, so both builders use the same 0.5 value or the same 1/3 and 2/3 values. Then I add CreateTopRodsOver(frames). It finds the top member by comparing how high the last and first frames sit. Adding start and end points and checking the Z of the sum is enough, since both sides are doubled. If the last frame is higher or equal, it counts as the top. The member "below" is the neighbour on the inward side. At each station the method makes two ties, from the rod point on that neighbour to the top member's StartPoint and to its EndPoint. One span gives two ties; two spans give four. I drop mode 2 from createrodsinner rather than keep it alongside, because having two ways to make top rods would be confusing. Its doc comment changes to describe mode 1 only.

Edge cases: the method needs at least two frames, or the neighbour index goes out of range. Callers should only use it when there is more than one member. If the first and last frames are at equal height, the last one wins, which is fine for flat cases but could be checked. I also assume the frames are ordered across the bay, as CreateRodsBetween already expects.

Other places still need changes. Every caller that passes mode 2 to createrodsinner, probably in RodGroupSimple or its sibling classes, must switch to CreateTopRodsOver. Any RodDistance use that only served mode 2 needs a look. A test should pin down the tie count for each span type, check that the ties end exactly at the top member's endpoints, check that they start at the right fractions along the neighbour member, and check that the top member is chosen correctly when the frames are in ascending or descending order.